Several Elgin printer queries never give their answers back to the calling procedure. Checking for a pending Z reduction, reading the last reduction's date and time, reading the truncation setting, and reading the gross sale all return only a status code. The values the printer reports are lost. So the pending-Z warning under operation 8 depends on whatever the caller's variable already held, not on the printer's answer. These calls need to hand their reported values back to the caller so the program acts on real printer state.

The SdtElgin wrapper methods elgin_verificazpendente, elgin_datahorareducao, elgin_verificatruncamento and elgin_fi_vendabruta take their arguments by value and pass them on by value to the BELNOVO.Elgin functions. Whatever those functions report through their parameters never reaches the caller. In the calling procedure, operation 8 passes a copy of the short AV67PendenteZ and then tests AV67PendenteZ == 1. That test can only see the variable's earlier value. An existing comment even admits the value is passed in by value. Operations 22, 33 and 43 have the same problem with AV50DataReducao/AV51HoraReducao, AV61Cha2 and AV62Cha18. AV62Cha18 is set to "" just before the call and stays empty.

I'll make these parameters ref, both in the wrapper signatures and in the forwarded calls. The BELNOVO.Elgin methods must also accept ref at those positions; I still need to confirm that. A return-value-only design or an extra output holder would break the existing int status contract, and ref is the smallest change. The caller has to pass ref too. Because ref needs an exact type match, AV67PendenteZ changes from short to int and the (int) cast goes away. I'll rewrite the operation 8 comment, since its remark about pass-by-value will no longer be true. Any other callers of these four wrapper methods still need a look, because their signatures change.

A test should check that after operation 8 the pending flag reflects what the printer reported, in both the 0 and 1 cases. It should also check that operations 22, 33 and 43 leave the reported strings in the caller's variables. In operation 43, AV62Cha18 should no longer stay empty.